When an event is raised through Genel.TEMGenel.OlayCalistir from a background thread, and one handler belongs to a control that needs marshalling, the whole event list goes to that control's thread. Some handlers can then run twice, or in the wrong way. Each subscribed handler should run exactly once, whatever thread raises the event.

OlayCalistir loops over the delegates in the invocation list. For each one it checks whether the target is an ISynchronizeInvoke with InvokeRequired set. If so, it invokes the whole multicast delegate d on that target's thread and breaks out of the loop. That choice is the fault. Handlers earlier in the list have already run directly in the loop, and invoking d runs them a second time. Later handlers run only inside that marshalled call, on the control's thread, not one by one. The fix is to invoke just the current handler, del, through si.Invoke and let the loop go on. Invoke blocks, so the order is kept. In the same class I also want a finally block in the process-starting method that disposes the Process. That releases only our handle and leaves the started program running.

The test needs a real marshalling case. I make a small Control subclass that counts calls and force its handle on the test thread. I build an event with a plain lambda first and the control's method second, and raise it from Task.Run. The test thread pumps Application.DoEvents until the task finishes so the Invoke can complete. Then it asserts each counter equals 1. Under the old code the lambda would run twice.